The save calls in this employee form ask the data model for an update mode named InsertUpdate, which the project probably does not recognise, so the sick-leave header and row saves are likely broken. These saves should write new rows using the project's standard insert mode.

In three places the code calls UpdateData(UpdateType.InsertUpdate) and then ApplyChanges. The first saves the header, where a failure only clears the flag and the detail step still runs against the same key. The second saves the whole curBTCalcDM after each added row. The third saves each row as soon as it is added, and a failure moves on to the next slot. Other files are switching modes such as modify, OneRow, none, DETAIL and None to UpdateType.INSERT. That suggests INSERT is the valid member and InsertUpdate probably is not. I will use INSERT rather than add a new enum member, because every one of these paths adds new rows.

The name InsertUpdate hints that the header might sometimes already exist, so I need to confirm the header is always a new row here. The BTCalc save runs once per added row, so rows from earlier saves are included in every later save. I need to check that ApplyChanges marks them as unchanged, so INSERT does not add them a second time. A test should confirm that saving a new sick leave writes one header and one detail row per slot, with no duplicates.